The tour reports in the desktop client do not work today. Ticket lists, customer details, guide collections, statistics per tour, guide or team, supplier costs, ticket-book gaps, logs, tour limits, revenue, vehicle occupancy, flights, transfer prices, UETDS state, uploaded documents and hotel price searches have no shared shape that the service can return and a filter form can bind to columns. Each of these reports should get its rows from the service in a fixed shape, with the fields the report grid shows. Then every report works the same way and the client and server agree on what a row contains.

The data namespace BelteTix.Data already holds shared classes such as the one ending in ConfirmUser and ConfirmDate. They are plain classes with auto-properties that both sides of the service can serialize. The new report filter forms subclass ReportFilterForm. Each one declares its columns by property name, for example Column("TicketNo", ...) or Column("LocalAmount", "Yerel Tutar", true), and loads its rows through a call on rClient such as GetTourCustomerList, GetSupplierCostList, GetTourStatistics or GetBonusTickets. Those calls need row types in this namespace, and the property names have to match the column names exactly, because the grid probably binds by name.

My plan is one small row class per report shape, placed next to the existing types. A generic dictionary or DataTable would bind just as well, but it loses compile-time names, it serializes poorly over the service, and the client could drift from what the server fills. Where reports share a shape I reuse one class. TicketReportRow serves both the bonus ticket list and the general ticket lists, which is why it carries Free, Serial and Month. TourStatisticRow serves the per-tour, per-team and per-seller statistics behind GetTourStatistics with a group kind such as "Tour" or "Team". Its Name column becomes "Tur" or "Takım" depending on the form. Members only matters for teams, and InfoPax and Conversion only for the info-based groupings.

Nullability needs care. TicketNo is int? throughout, because a ticket may have no printed number. TourDate is nullable on ticket and collection rows, since a ticket can lack a tour day, but it is non-nullable on TourLimitRow, because a limit always belongs to a date. BirthDate and Age on TourCustomerRow are nullable because passports are often incomplete. ValidEnd on TransferPriceRow is nullable for open-ended prices. Money fields are decimal, and the foreign-currency Amount sits beside a Currency string and a LocalAmount, so the summed "Yerel Tutar" column stays meaningful across currencies. Only the local amount should be totalled. PerPax and Occupancy are derived values that the server has to compute, guarding against zero pax or zero capacity.

TicketBookRow holds MissingNumbers as a string rather than a list, so the grid can show the gaps in one cell. The server still has to decide how to format the numbers and ranges. StoredDocument carries a byte[] Content for the uploaded file. The report list should probably leave it empty and fetch it only when a document is opened, so payloads stay small. UetdsControlRow keeps TourVehicleId, so that a row can later be acted on.

Outside this file, the service contract and its implementation need methods that return lists of these types, and rClient needs matching proxies. Each filter form must use column names that exist on its row class. A mismatch probably shows as an empty column rather than an error, so it is worth checking the forms against the classes.

Tests should pin down a few things. Each report form's column names should resolve to properties of its row type. The rows should round-trip through the service serializer with nulls intact, especially TicketNo, TourDate and BirthDate. The statistics query should return correct Pax and CancelledPax totals and a PerPax of zero when Pax is zero. The ticket-book query should list the gaps between FirstNo and LastNo, and Used plus Missing should equal the size of that range.